If a TalentPart is disabled or disposed before its panel finishes loading asynchronously, it throws a null reference error. Disabling or disposing a talent part at any time, including mid-load, should complete cleanly without exceptions, the same way enabling already does.

The constructor calls loadPanel, which loads the panel asynchronously. Until it finishes, _partInput and _partOutput are null, as the constructor comment says. Dispose calls _partInput.Dispose() and _partOutput.Dispose() unconditionally. OnDisable calls their OnDisable methods after base.OnDisable() and before removeListener(). If the world tears the part down or toggles it off early, both methods dereference null. The comment says OnEnable already tolerates this, so the fix is to make the other two match. I use null-conditional calls on each field. Both fields are null until the load finishes, but checking each one separately costs nothing and covers a half-set state. I keep base.OnDisable() and removeListener() running regardless, and update the constructor comment to say all three methods now tolerate the unloaded state.

One thing still needs a look: if Dispose runs mid-load, the load may later finish and assign the parts to a disposed owner. That would leak or revive them. This change does not address it, and loadPanel's completion path probably deserves its own check. A test should construct a TalentPart, then call OnDisable and Dispose before the load completes and expect no exception. A second case should run after the load completes and confirm both sub-parts still get their OnDisable and Dispose calls.